Several local variable names in the ARP content code misstate what they hold. One example is `retVal` in `FindAndConvertNamedAttributeValue`, which holds the raw attribute string and is never what the method returns. Rename such locals so they say what they contain. Behaviour must not change.

In `FindAndConvertNamedAttributeValue<T>`, the local `retVal` holds the string that `GetNamedAttributeValue` returns. The method returns a bool and writes the typed result into `fndVal`, so "retVal" suggests the wrong thing. When the string is null or empty, `fndVal` is set to default and the method returns false. For `T` of string the value is cast directly. Otherwise it goes to `StringConverter.TryImportObject<T>`. I am renaming the local to `valStr` and leaving every branch and call as it is. That is why this is a rename and not a restructure, even though the string special-case could probably move into the converter.

The same cleanup touches names elsewhere that mislead in the same way. There `sceneName` actually holds a transform path and becomes `gameObjectName`. `mName` becomes `sceneName`, `obj` becomes `loader`, `copySceneLoaders` becomes `loaderTypes`, and `t` becomes `content`. I will check each rename for shadowing or clashes, and that every use within scope is updated. No new test is needed: existing attribute-parsing tests should pass unchanged, because behaviour is identical.